Undoing a table column width change, then redoing it, does not bring the document back to the state it had before the undo. The redo memento records the document as it looks after the restore, not before it. Redo should return the report to exactly what the user had.

The restore method in TableWidthMemento already follows a capture-before-restore pattern for the width: it reads oldWidth from the current column before swapping in _newTable, so the reverse step can bring that width back. The flow document snapshot does not follow that pattern. It is taken inline, when the new TableWidthMemento is built at the return. By that point the view's _selectedTable has been replaced and SetNotificationChangesForTable has run, so CopyFlowDocument copies the already-restored document. The redo memento ends up holding the state it is meant to leave.

I'll take the document copy into a local right beside oldWidth, before the restore, and pass that local to the constructor. This keeps both pieces of captured state in one place and in the same order. The other constructor arguments stay unchanged. A test should change a column width, undo, redo, and check that both the width and the document content match what they were before the undo.